Tidy two spots in the graph code where a local is given a throwaway initial value that is always overwritten. The x-axis title list is built and discarded, and the parsed header date is set to a default first. Behaviour must not change.

When the x-axis labels are set up, xTitle starts as a new empty List<String>, then gets replaced by ConvertXLabelFennenex when IsFennenex holds. I still need to confirm the other branch also assigns it. If every path does, the empty list is wasted, and leaving the declaration without an initializer lets the compiler's definite-assignment check catch any future path that forgets to set it. Likewise, in the header conversion, date is set to new DateTime() only to be overwritten by DateTime.TryParse's out parameter. Declaring it inline with out DateTime date is the usual idiom.

The inline date stays in scope for the rest of the block after the early return, as before. Nothing else depends on these initial values, so no other code changes. Existing tests on label conversion should pass unchanged. That covers both the Fennenex and default titles, the early return of the raw headers when a header does not split into two parts or its date fails to parse, and the case where only the first timed label carries the date.